In the department settings form, deleting a department should also forget it if it was the remembered department. Today that check reads the tree's selection again after the delete has run, when the selection may no longer point at the deleted department. A stale or wrong id can remain.

In the ToolStripButton4 delete handler, I pass CStr(TreeView1.SelectedNode.Tag) to bmlei.del. After the call, I compare blsjl against the same expression. bmlei.del works on the database and the tree, and I am not sure it leaves TreeView1.SelectedNode alone. If the node is removed or the selection moves, the second read either fails on a Nothing node or compares blsjl with a different department's id. In that case blsjl is not cleared and keeps naming a department that no longer exists. The fix is to read the id into a local once, before the delete, and use that same value for both the delete and the comparison. Guarding the second read with a null check would not help, because it could still compare against the wrong node.

The early exit when del returns a message stays as it is, so a refused delete leaves blsjl untouched. An empty Tag becomes "" through CStr, which is harmless. The core-entity, customer/supplier, RW and project-split forms have the same handler shape, so I am applying the identical change there too. A test should select a department that is also the remembered one, delete it, and check that blsjl is empty. It should also check that a refused delete leaves blsjl unchanged.